In the watchdog loop, the event object raised on every timeout is held in a local called `me`. The name reads like a self-reference and hides that it is the one reusable timeout notice. Rename it so that the code says what it holds, with no change in behaviour.

Right now `watchdog()` builds a single `isy.isyEvent` of type `WATCHDOG_TIMEDOUT` once, before the loop. It then wraps that same instance in a new `isyEventArgs` each time it calls the `timeout_event` handler, before setting `m_isy.SubscribeEvent`. The comment above it already calls it the timeout notice, but the variable is `me`, which is easy to mistake for the watchdog itself or for `this`. Naming it `timeout_notice` matches the comment.

This is a pure rename inside one method. The local is used in only two places, the declaration and the handler call, so nothing outside needs touching. I'm not moving the construction into the loop, because the comment says reuse is intended. The handler snapshot and the null check stay as they are. There is no behaviour to test beyond making sure it still compiles and that handlers still get the same event type on timeout.